On the Scripts page, the list of sources is filled only when the selected script changes. A device activated while the page is open does not appear as a source, even after the user leaves the tab and comes back. The page should list the devices that are active whenever it is shown again, as the Scenes page already does.

Today ScriptsPage refreshes `_sources` only through `_scripts.SelectedIndexChanged`, which calls LoadSources. Nothing reloads the list when the page becomes visible again, so it keeps the devices that were active when a script was last selected. A lamp activated after that is missing as a source. I'll hook `_sources.VisibleChanged` and call LoadSources only when `_sources.Visible` becomes true. Then showing the tab again picks up the devices active now, the way the Scenes page behaves. I prefer this to refreshing on every device change, because it keeps the update tied to the page being shown and does not need any new notification from the core. Leaving the page also raises VisibleChanged; the Visible check keeps that from reloading. I still need to check that LoadSources keeps the selected script's state sensibly.

The existing test activates the lamp before it opens MainForm, so it never covers this case. I'll move `f.Active("88.00.01")` to after click("New"). Then I'll switch the TabControl that holds the page to index 0 and back to the page, so the hidden-then-shown path runs. The test should show that "88.00.01" can be chosen as a source and that its Turn On action ends up in the script that runs at the trigger's time. I'll update the summary to say the lamp is activated while the page is open.